The RESQML reading code still sits under the old Talneto.BaselineZ.Resqml.Application namespaces. Other file formats are being grouped under a common Formats area, so RESQML should live there too and read as one format among several. Until it moves, the layout and naming stay inconsistent for anyone finding or referencing it.

This query class sorts sub-representations into groups by the kind of interpretation they represent. It declares Talneto.BaselineZ.Resqml.Application.Query and imports the Resqml Models and Services.v201.Helpers namespaces. The class body is untouched by the move. Only its namespace line and those two using directives must follow the relocation to Talneto.BaselineZ.Formats.Application.Resqml. The Client.Application.Models, Client.Data.Query and reqsml.v201 imports stay as they are, since they are not being moved.

The same edit has to land in every sibling query class: the polyline, tri-mesh, wells, 2D grid and 3D grid listers, plus the property and generic lister. It also has to reach the helper interfaces and DTOs, and the HDF5 services namespace. I keep the Query suffix so callers only swap the prefix. A test is just a clean build. I should also search for leftover references to the old namespace, probably in DI registration or reflection-based lookups, which a compiler won't catch.